The optional last parameter of SetRelayPulse on BrainboxesRelay is called nedExtension. The name is unclear and says nothing about what it does. It should have a name that describes an extra wait after the pulse, so callers and readers understand it without digging into the method body.

SetRelayPulse switches the coil, waits for duration, and switches it back. If the optional TimeSpan is given, it then sleeps for that extra time before returning. The doc comment says the call blocks for duration plus this value. The name nedExtension is unclear; nothing in the method explains "ned". A reader has to read the body to learn that it is just an extra blocking wait after the relay resets. I plan to rename it to extraWait in the signature, the null check, the Thread.Sleep call and the summary comment. I will keep the type, the null default and the ordering, where the wait comes after the switch back, because the goal is clarity and not a change in behaviour.

The rename changes what callers see when they pass the argument by name. I need to search the project for calls that use nedExtension: as a named argument, because those will stop compiling. Positional calls are not affected. A test should check two things: the relay still returns to its original state before the extra wait starts, and the total blocking time is at least duration plus extraWait.